Several equality methods and one conversion routine in the T2Config classes copy a field of the other object into a throwaway local variable, only to compare it or assign it on the next line. Examples include the TS file name and rate comparison, the basename and FEC mode checks in TIqOutput, the bias-balancing cell count in TPaprParams, and the TX signature FEF/aux fields. This noise makes the comparisons harder to read and review. Please tidy these spots so each comparison or assignment reads directly from the field, with no change in behaviour.

Right now the tail of several Equals methods follows one pattern. It copies a field from the other instance into a local such as str, otherFileRate, otherFecMode, otherNumCells or otherFefId2, then compares this.m_X against that local. The block that builds the TX signature object does the same. When m_TxSigAuxEnable is set, it copies m_TxSigAuxId, m_TxSigAuxP, m_TxSigAuxQ and m_TxSigAuxR into locals before assigning them to sig.TxSigAux. When m_TxSigFefEnable is set, it does the same for m_TxSigFefId1 and m_TxSigFefId2 into sig.TxSigFef. None of these locals is used again, so they are pure indirection.

The fix is mechanical. I compare this.m_X directly with other.m_X, and I assign sig.TxSigAux.TxId and the rest straight from the fields. I considered a broader rewrite, such as collapsing each Equals into one chained boolean expression. I'm keeping to the minimal inline instead. The existing early-return shape matches the rest of these long Equals methods, and a local-only edit is easy to check by eye.

Semantics have to stay identical. The string comparisons use the != operator on string, which is ordinal and case-sensitive. The comment above that check notes that two nulls compare equal and null never equals "". Inlining the operand does not change the operator or the types, so that holds. The int comparisons and assignments are value copies either way. Reading the field once into a local versus reading it in place makes no difference here, because nothing else touches the objects in between. The enable guards around the aux and FEF blocks stay exactly as they are.

No other code needs to change, since no signatures or field types move. If there are tests around these Equals methods, they should keep passing as they are. The useful cases to confirm are:
- two instances with null m_TsFile compare equal;
- null versus "" compares unequal;
- a difference only in the last compared field (m_TsFileRate, m_OutpIpFecMode, m_NumBiasBalancingCells, m_TxSigFefId2) makes Equals return false.

For the signature builder, a test should set the aux and FEF enables and check that the TxId, P, Q, R, Id1 and Id2 values carry through to the resulting object.